On the admin support tickets page, several refreshes can overlap: a silent auto-refresh tick, a filter change, a search, a manual refresh. When an older request finishes after a newer one, its stale stats and ticket list overwrite the newer results, or its error message replaces them. The page should always show the results of the most recent refresh.

Today `RefreshAsync` fires the stats and list requests, awaits `Task.WhenAll`, and then writes the stats (unless they failed), the `_items` collection and the status text. Nothing ties a response to the request that produced it. So with `_autoRefresh` ticking while the user changes `CategoryFilter` or types in `SearchBox`, whichever call finishes last wins, even if it carries old filters. The catch block has the same issue: a late failure from an outdated call can show "خطا: …" over a fresh result.

I'll keep an integer `_refreshVersion` that each call increments and captures at entry. After the awaits, if the captured value no longer matches, the call returns without touching the UI, and the catch only reports an error for the current version. Cancelling with a token would also work, but it would mean threading cancellation through `AdminApiClient`. A counter is enough because everything runs on the UI thread. A test should start two refreshes, finish the first one last, and check that the second one's items and status remain.